Opening the window customization or the suspension customization from the customize menu leaves the camera handling unfinished. Its coroutine stops partway, so the camera dampening is never restored. Both sub-menus should keep working with the camera set back to normal.

In CustomizeMenu, the window and suspension buttons load their sub-scene additively. They then start CustomizeWindowHandler or CustomizeSuspentionHandler with StartCoroutine on this component, and right after that they unload the "CustomizeMenu" scene. A coroutine belongs to the MonoBehaviour that started it. When the scene unloads and this component is destroyed, the coroutine dies while it is still waiting, so the step that restores the dampening never runs. The existing comment claims that starting the coroutine before the unload is enough, and that is wrong.

I'll run both handlers on SharedMenuData.rm instead. That runner already exists and lives outside this scene. I'll correct the comment to match. Reordering the unload would not help, because the coroutine has to outlive the scene. Other menus that start a coroutine and then unload their own scene probably have the same bug and need a check. Anything in the handlers that refers to this component may also break once the component is destroyed, so the handler bodies need a look. A test should open each sub-menu and confirm the dampening is restored after the wait.